This Product.Base chart code does not build in the current project setup. The three places that create chart groups (the trend group, the candle group in `MakeCandleChartGroup`, and the period-menu group in `MakeChartGroup`) refer to `WidgetKeys` without it resolving to the keys type in `Privotec.Sdk.ModuleModel`. The file also needs to import the `Privotec.CompositeControl` chart, configuration and controls namespaces that the rest of this part of the product expects. The file should compile again and create exactly the same chart group and component objects as before.

Each of the three chart-building methods starts the same way. It calls `ModuleHost.CreateObject` with `WidgetKeys.RefactoryChartGroup` and the owner window, and casts the result to `IChartGroupAgent`. It then calls `CreateObject` again with `WidgetKeys.RefactoryComponent` and casts that to `IComponentAgent`. The bare name `WidgetKeys` only works if the file's using directives bring the right type into scope. The file imports `Privotec.Sdk.Internals` and several `Privotec.CompositeControl`/`Privotec.Core` namespaces, but not `Privotec.Sdk.ModuleModel`. So `WidgetKeys` probably either fails to resolve or could bind to a same-named type elsewhere. I still need to check which.

The obvious fix is to add `using Privotec.Sdk.ModuleModel;` at the top. I'd rather not, because that pulls every type in the namespace into this file. The file already imports a lot of Privotec namespaces, so new short-name clashes would be likely. Instead I'll add a namespace alias, `ModuleModel = Privotec.Sdk.ModuleModel`, and write `ModuleModel.WidgetKeys.RefactoryChartGroup` and `ModuleModel.WidgetKeys.RefactoryComponent` at the six call sites. That makes the intended type explicit and touches nothing else.

The same effort covers the import list. This file, like its siblings, is expected to use `Privotec.CompositeControl.Chart`, `.Configuration` and `.Controls`. This part of the project uses no types from those namespaces. They therefore need to exist somewhere in the build for the using directives to resolve. A separate declarations file provides them as empty namespaces, and other files in this change get the same treatment for their own imports. The alias must not collide with anything named `ModuleModel` that those namespaces might add. They are empty, so they add nothing, and a real `ModuleModel` type reachable through another import would be hidden by the alias rather than be ambiguous.

Nothing about behaviour should move. The keys passed to `CreateObject` are the same members, only qualified. The casts, `GetOwnerWindow()`, and the later `MakeChartGroup(ChartFamily.Trend)` / `ChartFamily.Candle` calls stay as they are. The follow-up settings also stay: `CastGroup = WidgetGroups.InLayout`, `ChartGroupType = ChartGroupBusType.MultiPeriod`, and `is_have_cross_line` on the candle group. One edge case: if the qualified key resolves to a different registration than before, `CreateObject` would return something that fails the `as` cast. The code then dereferences `agent` without a null check, which would throw immediately.

A test should first pin down that the file compiles with the alias in place. After that it should check that each of the three builders still gets a non-null `IChartGroupAgent` and `IComponentAgent` from `ModuleHost`. It should also confirm that the resulting widgets are trend or candle chart groups with the multi-period bus type set.